Our UI test files each carry their own copies of the same small helpers. One has a private way to look up a control on a form by name. Another has its own way to read a resource text from the main window, its own polling loop and its own dialog waiter. The shared host class already does most of this, but under different names and with slightly different behaviour. I want these helpers in one place on the shared host, and I want every test file to use them. A fix to dialog waiting or polling should then happen once and not drift between files.

This upload and update test file defines its own `Control(form, name)` helper, which calls `form.Controls.Find(name, true)[0]`. It also reads resource texts through the verbose `program.Get(f => f.getResourceText(key))`, sometimes wrapped in a local lambda. The password test file has its own versions of the same things: `C`, `R`, a `StatusIs`, a polling `Until` and a `Dialog<T>` that scans `Application.OpenForms`. A third file spells out `f.Controls.Find(..., true)[0]` inline. `ProgramHost` already has an instance `Find(string)` bound to the main form and an instance `WaitForDialog<T>`, but nothing that works on an arbitrary dialog form. That gap is probably why each file grew its own copy.

I'll make `ProgramHost` the single home for these helpers. A static `Find(Form, name)` works on any form, including dialogs, which is why the file-local helpers existed in the first place. The instance `Find(string)` and `Text(string)` can then be written in terms of it. I'll add `Resource(key)` for the getResourceText call and `StatusIs(key, seconds)`, which waits until the status label shows that resource's text. `Until` becomes a public static poll on the test thread, and `WaitFor` becomes a thin wrapper over it using `Get`.

For dialogs I'm replacing the per-type Mono lookup with a general `WaitForForm(fits, seconds)`. It filters `Application.OpenForms` for a visible form that fits, swallows `InvalidOperationException` when the collection changes mid-read, and returns null on timeout. `WaitForDialog<T>` then becomes static. It has to be static because the password dialog can open on the terminal's thread, and the old instance version polled through the main form's thread via `WaitFor`. That path can block or miss forms owned elsewhere. The password test's local `Dialog<T>` already handled this correctly, so I'm moving its approach into the host rather than keeping two behaviours.

An alternative is to keep the local names as private aliases in each file. That leaves the duplication in place, so I'd rather drop them. With `using static Tests.ZalveNix.ProgramHost;` the call sites read `Find(form, ...)` and `WaitForDialog<PasswordForm>()` without a prefix. One wrinkle is that `ProgramHost` has both a static `Find(Form, string)` and an instance `Find(string)`. Overload resolution separates them by arity, so `program.Find("writeParamsbutton")` still resolves to the instance method. The old `Dialog<T>(Form not)` took a form to exclude. The password test's calls I'm touching pass no argument, but any other caller in that file that relies on excluding a form needs a check against the new signature. The new `WaitForDialog` may need an equivalent filter.

In this file, `OpenUpload` switches to the static `WaitForDialog<uploadForm>()`. Every `Control(...)` becomes `Find(...)`, including the DataGridView, DateTimePicker and log-box lookups. The resource reads become `program.Resource(...)`, and the `text` lambda becomes a method group. The test logic doesn't change: the same texts are compared and the same timeouts (the 30-second waits) are kept. The other test files change the same way, and the MessageBox and file-dialog answerers in the host should move onto `WaitForForm` too.

No new test is needed, since this is a test-infrastructure refactor. The existing suites are the check: the upload flow, the login, time-range and connection errors, the write path and the password dialogs should all still pass. Those should be run, including a case where the dialog opens from the terminal's thread, so I can confirm the static dialog wait finds it. I also want to confirm that a timeout still surfaces as a null that `Assert.NotNull` catches.